The boss NPC's conversation and fight flow is controlled by a `State` field, but the code sets and compares it with bare numbers: 255, 0, 1, 2 and 4. Nothing says which number means inactive, waiting for the entrance, the opening dialogue, the fight or the ending dialogue. The same 255 check also appears in the game system's save-and-quit path. This makes the boss logic hard to follow and easy to break when adding or reordering phases. I want every boss state to be readable by name in all these places, with no change in how the boss behaves or when progress is saved.

Today `BossAbu` drives its whole lifecycle off the inherited `State` field. `Start` and the two dismissal paths set it to 255. The entrance sets it to 0. `Update` waits for the animator to reach "Abu-idle" while in state 0, then increments `State` and starts the opening lines. In state 1 it shows the button once the pop-up finishes. In state 2, when `Hp <= 0`, it clears the scroll, stops the hero shooting, and switches to state 4 for the ending lines. `nextKotoba` branches on 1 versus 4 to pick opening or ending text. `GameSystem.saveAndQuit` only saves when `abu.State == 255`. None of this is self-describing. The same numbers mean different things to anyone reading it later.

I plan to give these states named constants on the NPC base class and use them at every comparison and assignment in this file and in `saveAndQuit`. That covers inactive, waiting for the opening, opening, fight and ending. The base class is the natural home because `State` lives there and `GameSystem` reads it through the boss instance. Other NPCs would probably reuse the same phases. I'm keeping the numeric values exactly as they are, not switching to an enum. `State` is an integer field on the base class, other code outside this file likely compares or assigns it, and changing its type would ripple much wider than this cleanup. The same approach is being applied to skill ids, buff ids and brick item ids elsewhere, so the style stays consistent.

One subtle point is the `State++` in the opening check. It depends on the "opening" constant being exactly one more than the "waiting" constant, so those two values must stay 0 and 1. Value 3 is unused in the lines here, so I'll leave it unnamed. Something outside these lines moves the boss into the fight state, probably a button handler. That code still needs a look so it also uses the constant and not a literal 2. The comment in `saveAndQuit` that mentions 255 can stay accurate as long as the inactive constant keeps that value.

A test should confirm the behaviour is unchanged. A freshly started or dismissed boss reports the inactive state, and saving happens only then. Entering moves to the waiting state. Reaching idle advances to the opening. Reaching zero HP in the fight state moves to the ending and cancels pending invokes. `nextKotoba` still selects opening versus ending text for the same phases.